Wake-up beam frames never show the "Wake UP beam" label in the header converters. A beam either shows "PARSE_ERROR" or is left with only the prefix. Beams should be labelled as wake-up beams, so that users reading a trace do not mistake them for parse failures.

In the fallback branch for header types that are missing from the definition, the converter checks `HeaderStore.H_CRC_FALSE` for "CRC_ERROR", then `H_UNKNOWN` for "PARSE_ERROR", then `H_CRC_FALSE` a second time for "Wake UP beam". That third condition repeats the first, so the branch can never run. A wake-up beam probably arrives with an unknown header type, which means it is reported as a parse error. The intent is clearly to identify beams, and the item already carries `IsWakeupBeam`, so I key the beam label on that flag instead of on a header type.

Order matters here. If the `H_UNKNOWN` check stays ahead of the beam check unchanged, beams still hit "PARSE_ERROR". So I exclude beams there with `!item.IsWakeupBeam` rather than reordering the chain, which keeps "CRC_ERROR" first. A beam whose CRC is false still reads "CRC_ERROR". The sibling converter contains the same chain and needs the identical fix, and I update the comment in both. Tests should check that an unknown-type beam yields "Wake UP beam", an unknown non-beam yields "PARSE_ERROR", and CRC_FALSE still wins.